The native string-array struct that carries table names, unit-conversion results and lists of string cells has an opaque numbered name, NativeBlock0043. Readers cannot tell from a signature such as ast2mgd or StringCellsToArray what the pointer holds. Give this type a descriptive name that says it is an array of strings. Use the same name everywhere, including the unit-conversion helpers and the tests, so the code reads clearly. Nothing about behaviour should change.

Right now the same struct, NativeBlock0043, is used as a list of strings in many places. StringCellsToArray fills it from a RowBuffer of string cells. ast2mgd and ast2mgdObj turn it into a List<string> or a List<object>. acsj takes it as table names. The unit helpers, such as FindVolumeRecord and ConvertUnitOfAreaBasisKey, pass it through azxk as retval. The numbered name says none of this, so every caller has to look up the struct to know what it is. I'm renaming it to AstStringArray, in the same style as AstCellData and AstItemType. A type alias or a wrapper would leave two names for one struct, so I'm not doing that.

This is only a rename, so the layout and the bodies of the methods stay the same. I need to change every place that uses it: the signatures in this file, the unit-conversion helpers, and the tests that declare an array and call StringCellsToArray and ast2mgd. azxk and SetStringArrayItem probably take the same pointer type, so I still need to check them and the struct definition itself. The current tests should still pass without changes beyond the new name. That means two string cells convert to "IPE200" and "HEA100", and an integer cell returns 0.